The reporters still reach beam and calculation data through old member names: the flat wind district value on the calculation data, and the beam's span-length array under its old misspelled name. The beam and calculation-data models are being reorganised, with grouped wind data and a renamed span array, so these reporters no longer line up with the models and will stop building. The printed report must come out exactly as it does now: the wind district line, the a1/l/a2/L span lines and the lever line.

Right now this reporter prints the wind district as `cData.WindDistrictValue` when the wind mode is Standard or Additional. It also prints the span block straight from `beamDB.LenghtsSpan`. That block gives a1 when the first element is above zero, then l1 through the second-to-last element. The l lines appear only when element 1 is not equal to `LenghtBeam`. After that come a2 when the last element is above zero, then L and ey. The models are moving to a grouped shape. Wind values now sit under `cData.WindData`, so the district value becomes `WindData.DistrictValue`. The span array is renamed to `Spans`. The old names will not resolve, so this file has to follow them.

This is a rename, not a rewrite. I am keeping every condition and bound exactly as it is, including `lenghtSpans - 1` as the loop limit and index 1 compared with `LenghtBeam`. A single-span beam with no left cantilever should still print only L. I could be tempted to tidy the misspelled local `lenghtSpans` or to rework how spans are listed. I am leaving both alone so the output text matches character for character. `LenghtBeam` keeps its spelling in the lines I touch, so I do not rename it here. As before, the code assumes the span array has at least two elements.

Other reporters and calculators use the same members and have to move together. That covers the sibling reporter's wind and span lines and the profile reporter's responsibility, ice and span-position lookups. The bracket-length calculator and its console and position checks also change. Anything else still referring to `WindDistrictValue` or `LenghtsSpan` still needs a look. A test should build a report for a beam with cantilevers and several spans, and another for a single span equal to the beam length. It should assert the a1/l/a2/L lines and the wind district value text stay unchanged.